The sheet view-model code is being reorganized, and this file in the Sollavo.Runtime.UI.ViewModel namespace still points at the old Matrix, Numeric and Text element sub-namespaces. It should build cleanly against the new layout without any change in behaviour.

Right now this file imports Sollavo.Runtime.UI.ViewModel.Sheet.Elements.Matrix, .Numeric and .Text next to the base Elements namespace. In the reorganized sheet layer, shared element pieces such as SheetViewModelCommands live directly in Sheet.Elements. The sub-namespace imports are probably stale or will no longer resolve, so I am dropping them and keeping the plain Elements import. I still need to check that nothing in this file uses a type that only lived in those sub-namespaces.

The file now also needs Sollavo.Runtime.Structure.Forms, presumably for the form-structure types the reworked sheet view models depend on, like ISheetViewInfo. The related Application file is dropping unused imports as well. The compiler is the main test here. Beyond that, the view model this file builds should behave as before, since only imports change.